In the test harness, moving the emergencies slider on the choose-game-mode screen does nothing unless a test also calls `EmergenciesAdjust` by hand. Real players only move the slider. Tests should drive it the same way, so that setting the slider alone updates the rate and the "MAX" label, and the chosen rate still holds once a level loads.

The scene builder makes the `emergenciesSlider` with a max value of 3 and whole numbers only, then attaches `UIControl_ChooseGameMode`. Nothing ties the slider's value changes to `EmergenciesAdjust`, so every test that sets the slider follows it with "call:EmergenciesAdjust". That hides whether the slider on its own does the job. I will keep the control the builder returns and add an `onValueChanged` listener that calls `control.EmergenciesAdjust()`. Then "set:emergenciesSlider=..." is enough, and I drop the manual call from the emergency setup and the menu test. The menu test should also check that `GameManager.emergencyRate` is still 3 after the LondonCity scene loads.

Since setting the slider now runs the adjust path through the listener, the emergency test probably should not assume `countForRandomEmergency` is exactly 1 at the turboprop step. I will record the count before the turboprop's `newFlight` and assert it is unchanged afterwards. That pins down the real behaviour: the DH8C turboprop does not advance the counter. The departure loop that follows stays as it is.